The minion-spawn closure struct inside `HandleGameplayEventsSystem` no longer matches the Unity Entities API the project builds against. Its lookup properties still expose `ComponentDataFromEntity<T>`, and that type is probably unavailable now that the Entities package uses `ComponentLookup<T>`. Every property in the struct needs to return the current lookup type, and each boxed value needs the matching native class.

The nested burst-delegate wrapper also needs to be constructible from a native pointer, like the other wrapper types. Until both are fixed, the project does not build and these wrappers cannot be used at runtime.

`__c__DisplayClass_SpawnMinionOnGameplayEvent` exposes ten read-only properties, `_ComponentDataFromEntity_Equipment_3` through `_ComponentDataFromEntity_Aggroable_12`. Each getter takes the object's native address and adds the field offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr`. It then boxes the bytes at that spot with `il2cpp_value_box`, using the class pointer that `Il2CppClassPointerStore` holds for the lookup type, and wraps the result. The comment on the first getter says the result is a snapshot, so writes through it do not reach the field. That behaviour is a property of boxing, and I am not changing it.

The problem is the type name. `ComponentDataFromEntity<T>` appears three times in every getter: in the property type, in the constructor call, and as the generic argument to `Il2CppClassPointerStore`. The Entities version the project targets probably only has `ComponentLookup<T>`, so none of this compiles.

Even if it did compile, the class pointer store would be keyed to a type that has no native counterpart. The box would then be created against the wrong class. All three uses must move to `ComponentLookup<T>` together. If the property type and the type passed to the class pointer store ever disagree, the returned wrapper would describe memory as a class it is not.

I am keeping the property names as they are, even though they still say `ComponentDataFromEntity`. They mirror the native field names that `NativeFieldInfoPtr__ComponentDataFromEntity_*` resolves against. Renaming the properties would be cosmetic and would break callers for no gain.

One alternative is to add a `using` alias for the old name and leave the bodies alone. That does not work, because a C# alias cannot name an open generic type. Ten closed aliases would only hide the mismatch and would still need the same attention in every other file. A straight type substitution is simpler and easier to check.

The second gap is `MulticastDelegateNPublicSealedVoObObUnique`, the `PostfixBurstDelegate` nested here. It has no constructor that takes an `IntPtr`. The interop layer builds managed wrappers around existing native objects through that kind of constructor. Without one, wrapping a native instance of this delegate probably fails. I will add a constructor that forwards the pointer to the base. The closure structs elsewhere are getting the same kind of constructor, so this keeps the wrappers consistent.

This file is one of several. Sibling closure classes in the same system, the `OnUpdate_LambdaJob2` struct, and `InsideBuildingsSystem` carry the same old lookup type and need the same rename. Some of those files also pick up `using` directives such as `Stunlock.Core` or `ProjectM.Network`, and some gain missing `NativeFieldInfoPtr` declarations. I still need to check whether this file needs any extra namespace after the rename, and whether its field-info pointers are all declared and initialised. I should also search the rest of the project for any remaining `ComponentDataFromEntity<` type uses.

For tests, the main guard is that the project builds. Beyond that, I would check that each getter on a live instance returns a `ComponentLookup<T>` with a non-zero native class pointer for its component. I would also check that the result is still a copy, so a change made through it does not show up on a second read of the field. Finally, the delegate wrapper should be constructible from a valid native pointer, and it should keep that same pointer.